Purchases tied to a scope, such as a gated space identified by its scene path, can't be started through the simple purchase entry points. The net actions call `AttemptPurchase` by name with a confirm flag, scope and scope id, and no matching form exists. The item picker buys after its own confirmation, so it must not ask "are you sure" a second time.

Today `PurchaseManager` offers an `AttemptPurchase(currentItems, friendGift, callback, areYouSureTab)` form. Its guard rejects a purchase while another one is running, or when the list is null or empty. There is probably also a longer form that takes a scope, a scope id and a trailing argument the new callers have nothing to give. The net actions look up the method by name with items, friend, callback, a confirm bool, an `eScope` and an id. The item picker has items, friend, callback, scope and a scene path.

I'll add two thin overloads that forward to the longer form, passing null for the trailing argument. The picker's form hard-codes confirm to false, and its scene path becomes the scope id. I prefer this to adding optional parameters: a lookup by name probably wants an exact signature, and defaults could clash with the existing overloads. The two new forms differ at the fourth argument, a bool in one and an `eScope` in the other, so resolution stays unambiguous.

Tests should check three things. The confirm flag reaches the longer form unchanged. The picker path never shows the "are you sure" prompt. The scope path arrives as the scope id. I should also check that the existing rejection of null or empty lists still applies on these paths.